The logging in the WebDAV helper is noisier than it needs to be. Status codes are converted to text by hand before they are concatenated into log messages, and similar redundant forms appear in the updater and the ping code. We want these tidied so the code reads simply, with every log message and every behaviour exactly as it is now.

In HbWebDav, the upload, download-failure and MKCOL log lines all build a message by concatenating a string with either ((int)resp.StatusCode).ToString() or code.ToString(). C# string concatenation already calls ToString on an int operand, so the explicit call adds nothing. The cast has to stay, because concatenating the enum value itself would log its name instead of the number. Dropping the ToString calls keeps the text identical, so the logged numbers such as 201, 405 and 409 stay the same. The MKCOL check that skips logging for those codes is untouched.

Other places get the same kind of cleanup. HbUpdate builds the proxy address with 10809.ToString(), writes System.TimeSpan where TimeSpan is enough, and keeps release notes in a poorly named body2, which becomes notes. TcpPing has doubled parentheses around its condition and a discarded read of resp.StatusCode. None of these changes what the code does, so there is nothing new to test. The check is that log strings and proxy URLs come out the same and the build stays clean.